The update-check code in the main form works but is hard to read and maintain. One loop counter is declared at method scope and reused for both thread loops and for building the installed version as text. A delegate is invoked dynamically, streams and readers are created outside their `using` blocks, and names like `str4`, `stream2`, `filepath` and `mainAPPName` say nothing about what they hold. Please tidy this code so the next person can follow the update flow easily. The form must behave exactly as it does today: same version comparison, same downloads, same config reading.

Today `KillRunningApps`, `KillMainApp` and `StartTimer_Tick` each declare an `int index` at the top and use it much further down. In the two kill methods it only serves as the counter for the loop that disposes `p.Threads`. In the timer handler it is reused three times to hold `FileMajorPart`, `FileMinorPart` and `FileBuildPart`. Each value is turned into a string, the three strings are joined with dots, and the result is parsed back with `new Version(string)`. That round trip through text adds nothing. The three-integer `Version` constructor gives the same Major.Minor.Build value with no revision, so the later `>` comparison against the server version is unchanged. With that gone, `index` is only a loop counter, and I can declare it inside each `for` and drop the method-level declarations.

The server-side parsing stays as it is. It splits `version`, joins with dots, and appends ".0" when there is a single part. I am not touching that, or any of the `StringLookup.ih` arguments. They are opaque lookups and should be passed through exactly as they are.

`refreshHandler.DynamicInvoke(new object[0])` goes through reflection to call what is probably a parameterless delegate. Calling `this.refreshHandler()` directly is clearer and cheaper. It only compiles if the field's declared type is a concrete parameterless delegate rather than the base `Delegate` type, so I need to check the declaration before relying on it. There is one behavioural difference. `DynamicInvoke` wraps any exception thrown by the handler in a `TargetInvocationException`, and a direct call lets the original exception through. The surrounding catch in the timer handler still needs a look to make sure it doesn't depend on the wrapped type. If it just shows a message, the user would now see the real error text, which is an improvement.

The streams are the other readability problem. `stream2` is declared at the top of the block, assigned later, and then passed to `using (stream2)`. The reader in `ReadConfigText` follows the same pattern. Declaring the stream or reader in the `using` statement itself keeps the variable out of scope after disposal, and disposal happens at the same point as before. I'll leave the explicit `Flush`/`Close` calls inside the blocks. They are redundant with `Dispose` but harmless, and removing them isn't part of this cleanup. `TrimEnd(new char[0])` and `TrimEnd()` both trim trailing whitespace, so switching to the parameterless form changes nothing.

Renaming is the rest. `filepath` holds a delimited list of paths, so `filePaths`. `str4` is one entry from that list, so `updateFile`. `mainAPPName` in `ReadConfigText` holds the config file's text, not an app name, so `configText`. The up-front `FileStream stream2` declaration disappears. All of this is local to the method bodies and changes no signatures, so no other files need edits.

A test should fix the version comparison. A file version like 1.2.3 against server strings with one, two or three parts should give the same update/no-update decision as before. It should also check that `ReadConfigText` returns the file content with trailing whitespace and newlines removed, and an empty string when the file is missing. And it should check that a downloaded buffer is written completely to the target path and the file handle is released afterwards, so a following delete or overwrite succeeds.